FileHeader's bounds, palette, second palette and maximum-entries values are reached through getter and setter method pairs, so callers write header.Bounds(x) to assign and header.Bounds() to read. This is awkward and unlike ordinary C# data access. The values should be read and assigned as plain properties in every annotation mark, and saving and loading headers should behave exactly as before.

This mark's FillData passes values into header.Bounds, header.Palette and header.SecondPalette as method arguments. Its FileHeader constructor reads the same values back through empty calls and gets the opacity from FileHeader.MaxEntries(). I am turning these members into properties, along with related accessors elsewhere such as border Color, Width and Style and the event-args Key and Value. Every call site then becomes a plain assignment or read. Wrapping the property in another accessor method would leave the awkward form in place, so I rewrite the callers directly. Other marks, including the hot spot, polyline, polygon and bounded-rectangle ones, need the same edit. The rest of the project probably needs a search for leftover call forms, because the files shown here are not the whole project.

Behaviour must not move. Colors still go through SetFillColor and SetTextColor, so their checks and notifications still run during construction. Any nonzero ValueA still sets opacity to MaxEntries. Some comments still write MaxEntries() with parentheses, and I should update them. A round-trip test should fill a header, build a mark from it and compare bounds, both palette colors and the opacity, both with ValueA zero and with it nonzero.